Saving a vehicle from the order form fails when the order has no vehicle selected yet, which is the case when a user enters a brand-new vehicle. Saving should store the new vehicle, make it the order's current vehicle, and then select it in the order the same way an edited vehicle is, so users can register new vehicles directly from the order.

Right now the save path always casts `_orderSubject` to `IVehicles` and calls `Update`, passing `Convert.ToInt32(_orderSubject.CurrentVehicleItem["VehicleId"])` as the id. When the user is creating a new vehicle, `CurrentVehicleItem` is null, so indexing it throws before anything is saved. The code after the save already checks `CurrentVehicleItem != null` before selecting the vehicle in the order. That suggests the null case was expected, but the save step never handled it.

I branch on `CurrentVehicleItem == null`. In that case I call `Add` with the same arguments minus the id, and otherwise I keep the existing `Update` call. I'm relying on `Add` making the new vehicle the current item, which I still need to confirm in its implementation. If it does, the existing null-guarded selection block runs for new vehicles too, and listeners see the saved values. I'm not inventing a placeholder id or creating an empty record just to reuse `Update`. The comment on the selection block should say "add or update". A test should cover two cases: saving with no current vehicle adds exactly one vehicle and selects it, and saving with an existing vehicle still updates it by its `VehicleId`.